When the tournament status screen animates coins flying into the total, the handler that runs after each coin lands never receives a value. It should get the running coin total reached so far, so the displayed count climbs step by step as coins arrive.

Right now the coin loop schedules onCoinAnimationDone with Invoke and a 0.5f delay. Invoke calls by name and cannot pass arguments, so the int parameter i is never supplied on this path, and the handler cannot know how far the count has progressed. The fix is a small coroutine, CoinAnimationDoneAfter, that waits the same delay and then calls onCoinAnimationDone with a value. I start it with StartCoroutine in place of Invoke, so timing stays the same. Tracking progress in a field instead would be fragile because several coin callbacks overlap, and a captured value per coin is simpler.

The value for each coin is totalCoins plus CoinsToAdd * i divided by the step count, which is CoinsToAdd capped at 10. That cap matters when CoinsToAdd is large: dividing by 10 keeps the divisor matched to the number of steps. The divisor is positive as long as CoinsToAdd is positive; if the loop can run when CoinsToAdd is zero, that case still needs a look. Integer division is applied after the multiply, so intermediate totals round down. Whether the final coin lands exactly on totalCoins + CoinsToAdd depends on the loop's bounds for i, which I still need to check.

A test should confirm that the shown values rise in order, that they reach the expected total for amounts both below and above 10, and that each callback still fires about 0.5 seconds after its coin.